Listing a directory of camera images breaks when the folder holds frames from more than one day. Images are keyed only by time of day, so two frames taken at the same clock time on different days collide and the listing throws, and frames from different days come out in the wrong order. The listing should include every file and sort by full date and time.

Today both directory scans in ImageProcessingThread, and the one in ImbadaImageProcessingThread.analyseDirectory, put each image into a SortedList keyed by TimeMilli. TimeMilli comes from the date-to-milliseconds helper and holds only the time of day. So 12:00 on the 4th and 12:00 on the 5th get the same key, and SortedList.Add throws on the duplicate. Even with no duplicate, 08:00 on the 5th sorts before 12:00 on the 4th. Widening TimeMilli to a full timestamp is one option, but other code probably reads TimeMilli as a time of day, so I would rather leave it alone and change only the key. The stamp at the end of the file name follows the date format, which runs from year down to milliseconds with fixed widths, so its text already sorts chronologically. I take the last dateFormat.Length characters of the name without extension and append the file name. That breaks ties between identical stamps, for example from two cameras, and keeps the key unique. The comment on imageFileList has to change to match.

The test writes empty jpg files for three stamps across two days: noon on the 4th, 08:00 on the 5th and noon on the 5th. It calls AnalyseDirectory without a camera, AnalyseDirectory with "192.168.1.222", and the Imbada analyseDirectory. For each, it asserts that the file names come back in date order and that nothing throws.